The imaging dialogs, actions and controls are full of explicit numeric casts that the compiler would apply on its own, such as int to float or double and int to int. They make arithmetic harder to read and review. The wanted outcome is to strip the redundant casts while keeping every computed value, rounding and truncation exactly as it is today.

In the crop control, the RectWidth and RectHeight setters store an int backing field and copy it into DragRect with a float cast. DragRect's Width and Height are probably float, so the int converts implicitly and the cast adds nothing. In the mouse-drag path, DragRect.Offset is called with each coordinate cast to int before the subtraction. If m and MousePos are already integer points, those casts do nothing and I can pass the plain differences. I need to confirm their types before relying on that. If either holds fractional coordinates, dropping the cast would move the rectangle by a slightly different amount. The clamp that follows stays as it is.

The same cleanup runs through the other imaging files. The rule is to drop a cast only where another operand already forces the same type. Examples are 100d or 100F on the left, or one remaining (double) in a divisor. Casts that still decide between integer and floating division have to stay. So do int casts that truncate a float result. A test should pin down the crop rectangle's position and size after set and drag, the zoom and minZoom values, and the calendar layer X positions, all unchanged for odd widths.